Several API controller actions declare a local message string, such as `msg`, `message` or `strError`, that is initialized to empty and never read. These locals add noise, produce unused-variable compiler warnings, and suggest error handling that does not exist. They should be cleaned out across the controllers with no change to any endpoint's behaviour or response shape.

In this controller, `UserRegister`, `Userlogin`, `UserInfoUpdate`, `CheckToken` and `BindMobile` each start by declaring `msg` or `message` as `string.Empty`. All of them report back through an `OKResponse` object. Before deleting each local, I need to confirm in its method body that it is never assigned again or read. If it were passed by `out` or `ref`, or concatenated into a response, removing it would break the build or change output. The compiler will catch any remaining reference, so a clean build is the main check. It is probably also worth confirming the warnings are gone.

The same pattern shows up in the mall, banner, category, address, and goods/coupon controllers, as `strError`, `msg` or `message`. I'll clean those too, so the warning list shrinks in one pass rather than piecemeal. I'm only deleting these declarations, not refactoring the stray bare braces or the response-building code around them, to keep the change risk-free. Behaviour stays identical, so no new test logic is needed. Existing endpoint tests, if any, should still pass, with responses byte-for-byte unchanged.